The analytics monitor's periodic upload timer outlives the monitor. After Dispose or Stop it keeps firing, and a tick after Dispose finds no session and crashes on the thread pool. Calling Start twice leaves the first timer still running alongside the new one. Separately, TrackFeatureValue never sends the value it is given, and for undotted names it sends no attributes at all. Stopping or disposing should end uploads cleanly, and tracked values should be reported.

Start creates a Timer with due time 0 and period 10000 ms that calls ForceSync, and keeps it in _timer. Nothing ever disposes it. Dispose only nulls _appSession, so the next tick on a thread-pool thread runs _appSession.upload() on null. Stop closes the session but leaves the timer running. A second Start just overwrites the field, and the old timer keeps going. I'll dispose _timer in Dispose and in Stop, and dispose any existing one before creating a new timer in Start. Disposing a Timer doesn't wait for a callback already running, so a tick already under way can still reach ForceSync after _appSession is nulled. A null-conditional on upload covers that, and it's cheaper than taking a lock. I'll update the ForceSync summary to say so, and the Start comment to say the field also lets the timer be ended.

In TrackFeatureValue the dictionary starts empty and trackedValue is ignored. The undotted branch even passes null to tagEvent. I'll seed the dictionary with "Value" set to trackedValue.ToString() and pass it in both branches. The dotted branch presumably adds Type to the same dictionary, which I should confirm.

A test should start a monitor, dispose it, then wait past one 10-second period so a stray tick would surface as an unhandled exception.